The GIST wizard still uses the old LMS-prefixed GUI controls for its message boxes and numeric text boxes. The shared GUI library now offers RALVONO-prefixed equivalents, and other forms and modules are moving to them. Users of the wizard should get the same prompts as today: the invalid-input notice, the missing camera gain warning with its Yes/No choice, and "Sorry, this is not a valid number." They should simply come from the current controls, so the wizard looks and behaves like the rest of the application and does not hold onto the controls being phased out.

In the wizard, every user-facing message goes through LMSMessageBox.Show. One call rejects input whose descriptor does not have exactly three dimensions, or whose index-2 dimension is not EDimZ, with "Invalid input." and then returns. Another warns when m_dCameraGain is zero or below. That warning is a multi-line explanation, and its result is compared against DialogResult.Yes. Several text-submitted handlers catch conversion exceptions, trace them through DebugSystem.Trace, write to the console, and show "Sorry, this is not a valid number." Two of those handlers cast the sender with `as LMSTextBox`, check it for null, and call Convert.ToInt32 on its Text.

The need comes from the GUI library migration. Other forms and modules are swapping LMSTextBox, LMSMessageBox, LMSTrackBar and LMSFrameLabel for RALVONO-named counterparts, and this file has to follow. The sender casts matter most here. If the wizard's text boxes are created as RALVONOTextBox elsewhere, an `as LMSTextBox` cast probably yields null unless the new type derives from the old one. The handler would then skip its body without any error. So the cast type has to match whatever type the controls are actually built as.

The swap should be done by name at each call site, leaving the arguments alone. RALVONOMessageBox.Show is already called elsewhere with a single string, with a string plus caption, and with text, caption and MessageBoxButtons.YesNo. That suggests the overloads mirror the old ones. Message text, control flow, the early return after "Invalid input.", and the Yes comparison on the camera-gain prompt all stay as they are. Other code hints at an alternative: keep the old names as thin aliases. I won't do that, because the other files are removing LMS usages outright and an alias would hide incomplete migration.

Some edge cases need care. The camera-gain warning depends on the new message box returning DialogResult.Yes on confirmation, the same as before; the buttons argument in that call continues past what I'm changing, so I leave it as is. The null check after the cast stays, so a sender of some other type is still ignored quietly. Not every control moves: LMSLabel, LMSButton, LMSCheckBox and others keep their old names in the sibling files. I'll only touch the text box and message box references in this file. I will leave any other LMS-prefixed types here unchanged unless a RALVONO version is confirmed to exist.

Other code still needs a look. The wizard's designer or initialisation code must create RALVONOTextBox instances so that the handlers' casts succeed. I also need to check that the namespace bringing in the new types is imported here. A repository-wide search for remaining LMSMessageBox and LMSTextBox usages would confirm the migration is complete.

A test should type a non-numeric value into each numeric box in the wizard and confirm that "Sorry, this is not a valid number." appears. It should enter a valid integer and confirm the handler actually applies it, which proves the sender cast no longer returns null. It should load a non-three-dimensional image and check for "Invalid input.". Finally, with a missing or non-positive camera gain, it should confirm the warning appears and that declining it keeps the existing abort path while accepting continues.